The roadway viewer's code is hard to read and maintain. Calls on roadway assets, attributes, elements, lanes, markings and distance markers wrap each access in long chains of casts to the "Base" interfaces and to the generic component interface. Some local names are misleading: a reference point value is called `startLineage`, and there is a spare `param2` array. I want this code cleaned up so that members are reached directly through the interfaces callers already hold, and so that names say what they hold. Behaviour must not change: same arguments to the edit screens and the same child screens opened.

In the parameter setup for the edit screens, the code reads `SESS_REFERENCE_POINT_VALUE` from state into a variable named `startLineage`. That name has nothing to do with a reference point. When the value is non-null, the code builds a second array, `param2`, holding the three keys plus the unboxed double and the point ID, then assigns it to `param`. I rename the variable to `refPointValue` and assign the five-element array to `param` directly. The `(double)` unboxing stays, so a state value that is not a boxed double still fails as it does today, and the null check still decides between three and five arguments.

The two feature handlers parse the key after the dot in `featureId` and create the roadway asset component. They set `AttachedAssetKey` through an `IRoadwayAssetBase` cast and call `LoadByKey` through `IComponent`, written once fully qualified and once not. When the load succeeds and is not `NoDataFound`, each opens a child screen with the associated asset's key. The work-order handler adds a further cast of `AssociatedAsset` to `IAssetBase`, but the info-viewer handler reads `AssetKey` without one, which suggests `AssociatedAsset` already exposes it. I want every access to go straight through `IRoadwayAsset`. This is better than adding helper wrappers or keeping the casts and only shortening the namespaces, because the casts add no checking and hide what is being read.

Dropping the casts only compiles if `IRoadwayAsset` exposes `AttachedAssetKey`, `AssociatedAsset` and `LoadByKey`, probably by inheriting the base and component interfaces. I have to confirm that, and adjust the interface declarations if needed. The same holds for the other feature interfaces (`IAssetType`, `IRWAttribute`, `IElement`, `ILane`, `IMarking`, `IAttachedDistanceMarker` and their type counterparts) and for `UnitType`, `UnitDesc` and `AssetType` on the associated asset. Those files get the same treatment: the group-key switch, the tooltip builder in the viewer, and the marking filter, where `sfRoadway`, `newDateTime` and `resitrictedLoad` become `roadwayKey`, `viewDate` and `restrictedLoad`. Any explicit interface implementations in the concrete classes also need a look, because they could stop being reachable once the casts go.

Tests should pin down the unchanged behaviour. With a reference point value in state, the edit screen gets five arguments in key, key, key, value, ID order; without one, it gets three. In both feature handlers, a `NoDataFound` load returns without opening a child screen. A successful load passes the associated asset's key to the screen, not the attached key parsed from `featureId`.